The frame renderer has several rendering and input glitches. Releasing the down button leaves key -103 marked as pressed. The last horizontal border tile of a frame is never drawn. Autotile cycling uses a zero divisor. Every panel body is forced to a fixed height no matter what the caller asks for. Frames and panels should render at their requested size, and the down key should release cleanly.

I am working through four separate defects in FrameRenderer. In the down-button release path, the code clears the held state for -45 but calls SetKeyPressed(-103), so that key is re-flagged as pressed instead of cleared. It should call ClearKeyPressed, matching the ClearKeyHeld call just above it. In the border-drawing loop, columns is computed as (frameWidth - 45) / 0x43, and the body checks for column == columns to handle the final tile. With the exclusive bound column < columns, that branch can never run, so the final tile is skipped. I will make the bound inclusive, which fixes the branch without rewriting the loop.

In DrawAutotile, cycleDivisor starts at 0. If it is used as a divisor anywhere in the method, it would fault, so I will start it at 1 instead. I should check the later branches to confirm how it is used. DrawPanelBody overwrites height with 12 on entry, which throws away the caller's value. I will simply drop that assignment. Tests should check that -103 is no longer pressed after release, and that a width of 245 draws both columns. They should also check that a panel keeps its requested height and that autotile drawing with a valid tileId does not throw.